The paste action under SubcontractorComparison.Independent, and its sibling ribbon actions (copy, recover autosave, resource search, formatting, multi-insert), are registered to the integrated order review view. They should appear on the subcontractor cost estimate view's ribbon, where they belong.

PasteAction's RibbonOwnerViewId currently points at IntegratedOrderReviewViewModel.ViewGuid. That means the ribbon probably attaches this paste button, and the other actions in this Independent subcontractor comparison folder, to the integrated order review screen and not to the subcontractor cost estimate screen. It looks like a copy-paste slip from the integrated order actions. The fix is to point the attribute at ViewIdReference.SubcontractorCostEstimateViewModelViewId in ClientInfrastructure.ViewModels. I prefer that shared reference over a ViewGuid constant on a concrete view model class, because it drops this file's coupling to the IntegratedOrder namespace. While in this file I also drop the unused Infrastructure.Exceptions using.

The RibbonItemParent (PasteParentSplitAction) and the RibbonGroup slot (DataSeparatedVertical, 1) stay unchanged. Every other action in the folder needs the same owner change, and the IntegratedOrderReview usings go with it. I still need to check that the paste parent split action itself is moved too, so parent and child share one owner. A test should assert that every action type in this namespace carries the subcontractor cost estimate view id.